The scrap-plasma test sets a plasma record as packed by giving it a random package id that matches no package row. The scrap page or its audit step may need a real package, so the test should set up a real one.

The test first confirms that a freshly collected donation cannot be scrapped by hand. It then uses Change to set BloodStatus to Normal, PackageId to a fresh Guid.NewGuid(), and PackageOrderNum to 3. No Package with that id exists. If the ScrapPlasma Record page, or the later ScrapAndAudit post, loads the package (for example to show BoxNo or to update the box contents), it probably hits a null reference or a foreign key failure. Then the test either breaks or only passes because nothing reads the package.

I will add a real Package through a PowerContext before calling Change. It gets its own Guid and a BoxNo built from "SCRAP" plus the supply number, so it does not clash with boxes from other tests. Then I point PackageId at that package's Id. This keeps the test honest without changing production code. The test should still find the ScrapAndAudit link on the record page and should be able to run the scrap form against a package that exists.